On the money card, a long name can run into the amount column, so the ellipsis and the figure collide. The name should end before the amount column begins, as the code comment already promises, so the amount always reads cleanly.

In MoneyCard, the name is drawn from x = 18 with a width of Width - 180, so its right edge falls at Width - 162. The amount is drawn in a 160-pixel box starting at Width - 178. The two overlap by 16 pixels, and a long name ellipsized with EndEllipsis can paint over the start of the amount. The comment says the name stops 180 pixels short of the right edge, but it only stops 162 short because the 18-pixel left offset was left out of the width. It is the same kind of width slip the ChatRow title had while it was focused.

I will keep the layout and correct the width to Width - 198. The name then ends exactly at Width - 180, which matches the comment and leaves a 2-pixel gap before the amount box. I would rather not move the amount column, because its position probably lines up with other cards. On a very narrow card the width can go negative, so that case still needs a look. A test should check that the name rectangle's right edge does not pass the amount rectangle's left edge.